The AI insights terms-of-acceptance endpoints (reading whether the user accepted, and logging an acceptance) currently live with the cards domain. They belong with the MIK AI domain, which owns AI plans and access. Move that responsibility so the controller reaches it there, with unchanged behavior.

Right now the controller's GetTermoAceiteIA and GravaTermoAceiteIA go through GetDominioCards(). The cards domain answers acceptance by finding the current user's apelido in "Usuarios" and checking "TermosAceiteIA" case-insensitively. It records an acceptance by appending the log to that table. None of this is about cards. The MIK AI domain already exists, and the profiler now uses it for LePlano and EmVigor, so that is where the terms logic should sit. I am moving both methods out of the cards domain into DominioMIKIA and pointing the two controller actions at GetDominioMIKIA(). Leaving a forwarding wrapper in the cards domain would only keep the wrong coupling alive.

The moved methods should keep the same semantics. A user with no matching Ponteiro gets false. Apelido comparison stays OrdinalIgnoreCase. Recording appends a row rather than deduplicating. Tests should check these cases: false for an unknown user, true after GravaTermoAceiteIA for the same apelido in a different case, and the GET endpoint still returning a bool. Any other callers of the old cards methods probably need updating too, so I should search the project for them.